When the client fails to connect, or the connection drops, the network layer gets stuck. Failed sockets are left open, and a receive error is only logged, so the game never learns it was disconnected. After a guest login against a server that does not answer, the client should recover cleanly: the guest button becomes usable again and the server IP can be changed and retried.

Right now the connect path returns early when `socket.Connected` is false without closing the socket. The connect callback's `SocketException` handler pushes `cmd_clear_net_info` and `cmd_disconnect` but also leaves the socket open. The receive callback's general catch only calls `LOG.dev`, so a dropped connection never reaches `main_loop`. I'll close the socket in both connect failure paths. In the callback I take it from `((AsyncObject)ar.AsyncState).WorkingSocket` rather than the `socket` field, since the field may already point at a newer attempt. In the receive catch I'll push `cmd_disconnect`, except when `ao.WorkingSocket` is `closedSocketByMe`. A socket we closed ourselves throws in its pending receive, and that must not become a spurious disconnect. I still need to confirm that `closedSocketByMe` is set wherever we close deliberately.

The send callback has the same stale-field problem. It peeks `writeQueue` after leaving `queLock`, then calls `BeginSend` on the `socket` field. I'll peek `newAo` inside the lock while the count is known to be non-zero. I'll continue on `ao.WorkingSocket`, so a chained send never lands on a replacement socket. The test should set a custom IP of 127.0.0.1 and press guest, then check that `Network.ip` took the value and wait until `btn_guest` is enabled again. After that, reopening the IP picker and choosing the custom entry must still work.